The spectrum form's code carries several misspelled identifiers: a reset-play-position method, the analysis progress bar field, the method that computes the time at the centre of the spectrum view, and the method that applies the image palette thresholds. It also has leftover noise such as redundant casts, a `? true : false` ternary and a needless temporary. This makes the code harder to search and read, and the tests must repeat the typos when they reach members by name. Correct the spellings and tidy the noise without changing any behaviour.

The form works, but several names are wrong. `ResetPlayPosion`, `toolStripProgressBarAnanyse`, `GetSectrumViewCenterTime` and `ChangeSpectrumImagePlattes` are all typos. Anyone searching for "Position", "Spectrum" or "Palette" misses them, and the tests have to copy the misspellings. I want to give each one its correct spelling and clean up the small pieces of noise around them in the same pass, while keeping behaviour the same.

Most of these renames stay inside this file. The method-name call sites are the two zoom handlers for the centre-time method, the open-file path that resets the play position, and the two track bar `ValueChanged` handlers for the palette method. The progress bar field is different because it is declared and configured in the designer file. That includes its `Name` string, so the designer has to change with it. I also need to look for anything that finds the control by its `Name` text, and for any resource keys built from the old field name. The test suite calls `GetSectrumViewCenterTime` by string through `Ui.Call`. The compiler will not catch that, so I have to update the test string by hand or the zoom test fails at run time. That test file also uses `fw.Workspace.Sessiones`, which is being renamed to `Sessions` as part of the wider spelling cleanup elsewhere, so its line changes with this one.

For the casts, the form writes `(int)this.vsView.DispMaxDb` and `DispMinDb` into the setting, and `(int)this.vsView.MinDb` and `MaxDb` into the track bars' `Value`. These are probably already `int`, in which case the casts do nothing. I need to confirm the property types before dropping them, because if any of them were `double` the cast would be a real truncation. The `(int)(50)` in the scroll-follow check is just `50`. The colour-scheme check `(x == Mono) ? true : false` reduces to the comparison itself.

The centre-time method computes `(-AutoScrollPosition.X + width / 2.0) / PixelsPerChunk / ChunksPerSecond`, with explicit `(double)` casts on the width and both divisors and a temporary local. The `2.0` literal already makes the bracketed sum a `double`. Division is left-associative, so each later division is also done in floating point even if `PixelsPerChunk` and `ChunksPerSecond` are integers. The casts can go and the result can be returned directly with no change in value. I must keep the parentheses around the sum so the offset is not divided on its own. Worked through, the comment's example of offset 800, width 400, 2 px and 40 chunks per second still gives 12.5 s.

I thought about leaving the old names as wrappers for compatibility. Except for the public `ResetPlayPosion`, these are private members of a form, so they have no outside callers to protect. A wrapper would only keep the typo alive.

For verification, the existing zoom test already covers what matters. It scrolls to 12.0 s, zooms in four times, checks the content width is 861 × 8, and asserts the centre time, read through the corrected method name, is still between 11.95 and 12.05. That test pins both the rename and the arithmetic. The remaining renames are checked by the build, apart from the designer `Name` string, which I will check by eye.